The transmitter panel class declares its events with explicit add and remove accessors, but the handlers they store have nowhere to live, so the class does not build. It should compile, and handlers subscribed to these events should be kept and invoked.

Each event in this class uses custom accessors that combine the incoming delegate into a private field or remove it from one, as in `remove { ml -= value; }`. These fields are ma, mb, md through ml, each typed by its event's delegate: chkTxStartStop_OnCheckedChanged, numTxFramePeriod_OnAfterChangeValue, dgdTransmitter_OnKeyDown and the rest. None of them is declared, so the accessors refer to unknown names. The fix is to declare these private fields next to the events, typed to match. I could turn the events into field-like events instead. However, code that raises them probably invokes ma, ml and the others directly, so keeping the accessors and adding the fields changes the least.

The names skip mc. I need to check whether mc is declared elsewhere or is simply unused, so I neither duplicate a field nor leave one missing. A field stays null until something subscribes, so I also need to confirm that the code raising each event checks for null first. A test should build the class, then subscribe to a handler such as the numTxBNTx one, trigger it, unsubscribe, and confirm it no longer fires.